Ranged weapons cannot be equipped from the crew screen. The weapon shop now sells ranged weapons alongside melee ones, and they land in the ship's inventory under the "r wep" category. But choosing one in a pirate's ranged slot picker does nothing. Picking one should put it in the ranged slot and give the weapon it replaces back to the inventory. If the slot was empty, the chosen weapon should simply leave the inventory.

The equip handler in UICommands branches on equip_wep. There are branches for the melee weapon and for "passive", but nothing for "r wep". A ranged item picked from the eq2 slot never reaches STATS.EQUIP2, and the inventory entry stays where it is. I'll add an "r wep" branch modelled on the passive one. It remembers the old EQUIP2, sets EQUIP2 to int.Parse(caller.name), then scans ITEMS for the first entry whose index matches and whose category is "r wep". That entry either gets the old index, which swaps it in place, or is removed when the old value was -1, meaning the slot was empty. Matching on category matters because melee and ranged templates share WEAPON_IDs, so an index alone could hit a melee item. I'll break after the first match so a duplicate purchase is left in the inventory. I'll probably leave out the renderer and skin work of the melee branch.

The test should buy two copies of the same ranged weapon and equip one into an empty slot. It should check that EQUIP2 is set and that the entry has gone from ITEMS. Then it should equip the second copy and check that only the first weapon's index is back in the inventory as "r wep". Finally the char sheet should show the equipped name.